In the SPFx branch, the local variable that holds the "ih" query string value has a cryptic name, `himes`. That makes the iframe-height handling hard to follow and to review. The name should plainly say it is the iframe height, and behaviour must not change.

When `isSPFx` is true, the code reads the "ifr" query string into `wpID` and the "ih" query string into `himes`. If tracing is on, it HTML-encodes that value into the `dmp` trace output. When the value is null or empty, it builds a script that sets the parent frame's `AEIF_` element height from the control's `scrollHeight`. The name `himes` is unclear and hides that this is the iframe height passed in by the host. I'm renaming it to `iframeHeight` and keeping it a plain rename. Reading the query string, the encoding, the null-or-empty check and the generated script all stay exactly the same.

A rename is the smallest fix. Adding a comment would leave the confusing name at every use. I need to update all three uses in this block. This is a local variable, so nothing outside the method should depend on it, though I'll search the file to be sure. A test should still pin down both cases: a missing "ih" emits the resize script, and a present "ih" does not.